The spawning code in LevelManager is cluttered with casts to float that do nothing, on the Mathf.Log results behind car speed and spawn timing, and on the pattern values used to place cars and pickups. The same kind of noise shows up elsewhere in the game scripts. I want it cleaned up so the code reads plainly, with car speed, spawn timing and spawn positions left exactly as they are today.

In the spawn loop, speed is 32 plus 3 times Mathf.Log(1 + Player.Instance.Coins/50f, EulerNumber), scaled by Random.Range(1f,1.25f). Spawntimer is 0.8f minus 0.15f times the same log. Each Mathf.Log call is wrapped in (float), but Mathf.Log already returns a float, so the cast changes nothing. The positions passed to new Vector3 from callArray[randomarray].enemy_position[i] and addcall_position[i] also carry (float) casts. Dropping those is fine as long as the element type converts to float implicitly, which it does if it is float or int. Before removing them I still need to check the declared type of those arrays. If they hold double, the cast is doing real work and taking it out would stop the code compiling.

I'm removing the casts rather than adding helpers or restructuring, because the goal is readability with identical results. The same sweep covers the sibling scripts: the float cast in the accelerometer zero check in Player, the unused GameObject variable around Instantiate, a repeated GUI_Coin.enabled = false in GUIManager_Main, and a pointless /1 in Road. A test or manual check should show that speed, spawntimer and spawn positions come out the same for a given coin count and pattern, and that the project still compiles.